The computer detail page is not ready to work with the rest of its page definition, which now lives in several files. The legalize action is never offered to users. When the interface runs in English, the uninstall and legalize request texts are not chosen correctly, because the code only recognises the Slovak status wording. Rows for products that were added to a computer do not carry the licence fields that the product grid now shows. The legalize template path is written in a Windows-only form. All of these should work in either language and bind cleanly.

Right now `Computer` is a single, non-partial class deriving from `BasePage`. The page's table builders live in another file that declares `public abstract partial class Computer`. Those builders are being made protected so the compiled page `ASP.computer_aspx` can call them. That class derives from `global::Computer` and implements the abstract row and cell builders. The declaration here has to be `partial` too, or the two parts conflict and the project does not compile. I only change the keyword and leave `BasePage` as the base. The abstract modifier and the builder members stay in the other part.

The product query has a branch that selects from `vProduct` joined to `TProductInst` with `PRODUCTINST_ADDITION > 1`. It ends its column list at `PRODUCTUSAGE_BEGINDATE`. The grid now has columns from LICENSED onward. This branch is probably combined with another select, likely by union, that already returns those licence fields. If so, the column counts and order must match, or the grid cannot find the fields for these rows. I pad the branch with neutral values: empty strings for LICENSED, LICENSE_INSTALLKEY and LICENSE_CATEGORY, and 0 for PRODUCT_LICENSING. Padding keeps the added-product rows out of the licence logic, which a join would not. I still need to check that the other branch returns exactly these names in this order, with compatible types. A 0 next to an integer column should be fine.

The request-building code chooses its description by searching `PRODUCT_ALLOWED.Text` for the Slovak words "Neautorizovaný", "Autorizovaný" and "nepridelený". That label is probably filled from resources, so in English none of these checks match and every product falls through to the last branch. I replace the literals with `Resources.Resource.UnauthorizedSW`, `AuthorizedSW` and `Unassigned`, so the checks follow whatever text the label shows. Matching the words in both languages inside the code would duplicate the resource file and break again whenever the wording changes. The description bodies themselves stay in Slovak; I am not touching those here.

There is one edge case I have to check. `IndexOf` is case-sensitive by default, and the unauthorised check comes before the authorised one. That order should stay, so a label that contains both words is still classed as unauthorised. I also need to check that the English resource values really are the substrings that appear in the label text, including the "unassigned" marker.

The legalize button is turned visible unconditionally next to the admin-gated `Button_LastRun` and `Button_LicenseKey`. This only has an effect if the click handler and `bLegalize` path work for non-admin users, so that path needs a look. The template path for `Corp_TemplateLegalizeSK.htm` switches from backslashes to forward slashes. `MapPath` expects a virtual path, so it maps correctly whatever the host. The English branch that follows probably picks another template, and its path should get the same treatment.

For tests, the first check is that the project compiles with the partial and abstract parts together and that the page renders. Then I would load a computer that has added products and confirm the grid binds without missing-field errors, with the licence columns empty for those rows. In the en-US session, unauthorised, authorised and unassigned products should each produce the right uninstall and legalize description. The legalize template should load.